Under Mono, the XML viewer's Cut, Copy and Paste do nothing. This holds for the toolbar buttons and for the Edit menu on the Script text box. When paste does work, it adds a stray line break. These basic editing actions should work on the script box under Mono as they do on Windows, and a paste should insert only the clipboard text.

Find/Replace also has faults. Replace All misses occurrences that differ in case from the first match even when "match case" is off. After a replace, the highlighted text and the next search position are based on the search string rather than the replacement.

Today the Cut, Copy and Paste toolbar handlers and the matching Edit menu handlers do no editing themselves. They call SendKeys.Send with "^X", "^C" or "^V", which relies on the rich text box holding focus so the keystroke lands on it. On Mono, SendKeys reaches no control unless there is an active window, so the keystroke is lost and nothing happens. The simplest fix is to skip the keyboard detour and call rchTextBox.Cut, Copy and Paste directly. These handlers only ever mean the script box anyway.

Paste needs extra care. A plain Paste on Mono uses the box's rich-text paste, which adds a line break. So I pass the plain-text format from DataFormats.GetFormat(DataFormats.Text) and get the clipboard text without that artefact. The toolbar handlers keep their sender.Tag = "1" guard, so a disabled button still does nothing.

This ties into other parts of the form. The Edit menu's shortcuts decide whether a key press reaches these handlers or falls through to the box's own rich paste. That only works if MenuPopup refreshes the item states when the selection changes and when the tab changes. The script box's context menu is also being given the Edit menu's items, so the same handlers serve it. And Clipboard.GetDataObject can be Nothing on Mono when the clipboard is empty, so the paste-icon check has to test for that first. Those changes live elsewhere, but they have to land together with this one or the shortcuts will still hit the rich paste.

In MenuEditFindNext_Click, the replace-all branch (FindMode = 2) passes Mid(rchTextBox.Text, fndi, Len(FindString)) as the text to find. That is the exact spelling of the first match, and Replace compares binary by default. So with FindCase off, "Foo" and "foo" are not both replaced, even though the search itself ignored case. I'll search for FindString itself and pass CompareMethod.Text unless FindCase is on, in which case CompareMethod.Binary. Then replace-all treats case the same way the find does.

The second fault is after the match or replacement. The selection is set to Len(FindString) from fndi - 1, and FindLast moves on by Len(FindString) when searching down. After a replace, the text at fndi is the replacement, so a shorter or longer replacement leaves the highlight wrong and the next search starting in the wrong place. I'll work out one length once: Len(FindString) when FindMode is 0, and Len(FindReplaceString) otherwise. That length then drives both Select and FindLast. Searching up still adds 0, so it is unaffected. Since Select takes a 0-based start and fndi is 1-based, the fndi - 1 stays.

Tests should cover the following. On Mono, each toolbar button and Edit menu item cuts, copies or pastes in the script box without a focus trick. A pasted multi-line clipboard text arrives with no added line break. A disabled button whose Tag is not "1" does nothing. With FindCase off, replace-all changes every case variant of the search string; with it on, only exact matches. After a single replace with a replacement of a different length, the selection covers exactly the replacement. A following Find Next going down starts right after the replacement, not partway through it or past it.